With a settings file (.ust) open instead of a journal, choosing the user-filters menu item should do nothing: there is no journal to filter, so no window should appear and no error should occur. The same applies to the OIS and Dan export commands.

The user-filters handler takes `cc.TabPages[1]` and casts its first control to `JournalControl` without any check. It then assigns that control to `ufmForm.JournalControl` before `SetCheckedItems` and `ShowDialog`. With a settings archive open, that page may be missing, or it may hold a parameters grid rather than a journal. In the first case the index throws; in the second the `as` cast yields null and the form receives a null journal. So the handler should return early when there are fewer than two tabs or the cast fails. The OIS and Dan export handlers index `TabPages[1]` the same way, so they need the same tab-count guard. While in there, I'll dispose the export forms after `ShowDialog`, and dispose the child controls of every tab after the first before clearing the tab pages.

The test opens `arh/sample.ust`, arranges for any next dialog to be closed, and invokes `UserFiltersToolStripMenuItem_Click`. It then asserts that no dialog was seen (the captured title is null) and that nothing threw.